When the check meets an alignment entity of type SpiralLine or SpiralLineSpiral, it casts the entity to AlignmentSTS. A spiral-tangent entity may not be one, so the cast throws and a valid spiral is reported as unsupported. The check should recognise such entities as spirals in the same way the command reads them.

Right now the SpiralLineSpiral and SpiralLine cases share one branch. It hard-casts Entity to AlignmentSTS and reads SpiralIn. When that works, the result is TrovataSpirale. If the cast or the read throws, the catch reports the entity as unsupported instead of stopping the check. The trouble is that a SpiralLine entity probably isn't an AlignmentSTS, so the cast fails and a genuine spiral start gets flagged. The comment also says the read is meant to confirm that the entity "really is an AlignmentSTS", which is too narrow.

My fix is to try the cast with `as`. If the entity is an AlignmentSTS, I read its SpiralIn. Otherwise I cast to AlignmentSCS and read that SpiralIn, which the task says is how the command reads it. I keep the try/catch, so an entity that is neither type still lands in the unsupported path rather than crashing. I could split the two enum cases instead, but I'd need to be sure which concrete type each one maps to. The fallback covers both without that assumption.

A test should pin down three things. A spiral-tangent entity that isn't an AlignmentSTS now yields TrovataSpirale. An AlignmentSTS still does. An entity of neither type is still reported as unsupported.